Three test classes (JobsStartTests, TownTests, PanelHost) each carry their own private copy of the helpers that read a client's call off the socket, unwrap its coding, and send a frame back. The copies have already drifted apart. The tests should share one copy so they stay consistent.

JobsStartTests has private static ReadCall, Unwrap and Send. TownTests has its own versions of all three plus a Read. PanelHost keeps its own Unwrap. The copies already differ. PanelHost's Unwrap has no FormatException fallback, so a plain api2 call such as W.* would throw there instead of coming back unchanged. I want one copy, and JobsStartTests's set is the fullest: its Unwrap falls back to the plain text on a FormatException. Making those three methods internal, rather than moving them into a new helper class, lets the other test classes reach them with the least churn, since they already share the assembly.

TownTests then drops its ReadCall, Read, Unwrap and Send and calls JobsStartTests.ReadCall and JobsStartTests.Send. I should check that no other call in that file still uses its own Read. PanelHost keeps its own frame loop but calls JobsStartTests.Unwrap. That also gives it the plain-text fallback, which probably changes nothing for the encoded calls it reads now. Nothing new needs a test. The existing town and panel tests should pass unchanged against the shared helpers.